User passwords are written to the Users table exactly as typed, and login compares the typed text against that stored value. Passwords should instead be stored in a derived, per-user form, and login must keep working against that form. A failure while checking credentials currently surfaces as an unhandled exception instead of a readable message.

Today the login handler binds @UserName and @Password straight from the cleaned text boxes, using get_str, and lets the reader decide whether the pair matches. Registration now stores a PBKDF2 value from the new get_hash on NewUser, salted with "TrackWallet" plus the user name. So login must send the same derived value, or no new account can sign in. I call get_hash with get_str applied to both name and password, because registration runs get_str on name.Text and pass.Text before hashing. The 15-byte output Base64-encodes to exactly 20 characters, which fits the Char(20) parameter without padding. Putting the user name in the salt means two users with the same password store different values.

Accounts saved earlier in plain text will probably stop matching and still need a look. Opening the connection or running the query can throw, so I add a catch that shows a generic error while the existing finally still runs. Tests should pin the stored value for a known user and password, and check that login with that pair succeeds.